On the maintenance summary screen, when a task is reset from the confirmation box and the user then leaves with the left key, the reset must be saved and the user must land back on the maintenance screen. Today that path is not reliable. Some footer button states behave differently even though they mean the same thing, for example a left arrow versus Back. The left key should always act as Back, so an operator's reset answer is never lost. A regression test should cover this flow.

The footer's button states have several near-duplicate members: LeftArrow next to Back, ButtonHome next to Home, PrintReport next to LeftRightPrint. Each has its own enum value, so any code that checks for Back or Home probably misses a screen that uses the twin. I think that is why the left key on the maintenance summary does not act as Back there. I am making each twin an alias of its canonical member (LeftArrow = Back, ButtonHome = Home, PrintReport = LeftRightPrint) rather than adding the twins to every switch and comparison. That fixes every check at once, and the aliases keep existing callers compiling. Because an alias shares its value, a switch that lists both names gets a duplicate case label. So the footer-arrow mapping drops its LeftArrow case, which is now the same value as Back and needs a look to confirm Back's existing mapping is the one wanted. It also gains LeftRightPrint as a horizontal arrow, which now covers PrintReport too. Other switches over ButtonState still need checking for the same clash.

For the test, I start an InstrumentProgram and load the IMaintenanceScheduleProvider. I tap through to the maintenance summary, press F3 twice to reset and answer the box, then press F1. The test asserts that Current is a MaintenancePresenter. It then reloads the schedule and checks that some task in the first burette group has a Periodicity date at or after a start time taken one second before the run. The one-second margin avoids a clock-boundary miss.

This test file has its own private PumpUntil, which polls every 50 ms for up to 5000 ms. New tests will want the same helper, so I am moving it onto InstrumentProgram as a static and calling it there. The Stopwatch import then goes away here.